Several report queries in this class each build their own @desde/@hasta date parameters inline. They repeat the same parsing of the start and end date strings and the same open-range defaults, 1900-01-01 and 2999-12-31, that a shared helper already applies for reports with no other filters. The billing listing, the per-budget invoice detail and the work-order state-change report each copy this logic, so a change to the date formats or defaults has to be made in several places. All reports should build their date range the same way, in one place, while keeping their own extra filter parameters.

Right now there is a private helper, Rango, that returns an anonymous object holding desde and hasta. Each value comes from Fecha (TryParseExact with "yyyy-MM-dd" or "dd/MM/yyyy"), falling back to 1900-01-01 and 2999-12-31. It is used where the date range is the only input, as in the request report filtered on s.FechaCreacion. Queries that need more parameters can't use it. ReporteFacturacionListado adds cliente and grupo. The invoice detail inside the budget loop adds id and hardcodes both fallback dates. The state-change report adds tipo. Each of them writes its own anonymous object with the date defaults copied into it.

The root cause is that an anonymous object can't be extended. Dapper takes one parameter object, and there is no clean way to merge two anonymous types. So every caller that needs one extra field rebuilds the whole thing. I want Rango to take the extra parameters and return one parameter bag that holds everything.

Dapper's DynamicParameters fits this. Its constructor accepts a template object, so the caller's anonymous object of extra filters goes straight in, and then I Add desde and hasta. That keeps call sites short, for example Rango(fechaInicio, fechaFin, new { tipo }), and leaves the parsing and defaults in one place. I could write an overload for each report, or copy properties through reflection into a dictionary, but both do work that DynamicParameters already does. I'll give the new parameter a default of null so the existing two-argument calls keep compiling. DynamicParameters should accept a null template, though I still need to confirm that. I also need a using for Dapper at the top. The file already calls Dapper.SqlMapper by its full name in one place, and ConsultarLista presumably passes its parameter object through to Dapper. That is worth checking so I know a DynamicParameters instance reaches Dapper unchanged and isn't reflected over as a plain object.

For the invoice detail in the budget loop I'll call Rango(null, null, new { id = p.Id }). Fecha(null) fails TryParseExact and returns null, so the defaults apply, and that matches the dates currently hardcoded there. The nullable longs for cliente and grupo must still arrive as nulls, because the SQL checks CAST(@cliente AS bigint) IS NULL. DynamicParameters reads the template's properties with their declared types, so long? should carry through. One edge case is a name clash. If a caller's template ever has its own desde or hasta, the later Add would probably replace it. No current caller does that, and the helper owning those two names is the intended contract, which I'll say in its doc comment.

Nothing outside this class should need to change, since Rango is private. Every place in the file that uses @desde or @hasta should now go through the helper. I should search the file for any remaining literal 1900 or 2999 dates to make sure none are left over.

Tests should pin down that the billing listing still filters by client and group when they parse and returns everything when they don't. They should check that empty or unparseable dates give the open range, and that both accepted date formats limit the results. The budget detail should still list each budget's invoices across all dates. The state-change report should still filter on tipo together with the range.